In the RFP window, strongly typed Project objects (and, elsewhere, other typed objects) are handed straight to constructors and calls that take the dynamic __Usual type. Those spots are the equipment and relation-requirements tabs, the RoomDynamicTabWindow base constructor, and the _ToolbarWithIcons toolbar. The conversion is left implicit, so these call sites fail to build or are ambiguous. We want every such place to say plainly that it converts to __Usual, so the window builds cleanly and behaves as before.

RFPWindow passes its typed Torvoza.Galtenix.Classes.Project straight into several parameters that, going by the surrounding code, take __Usual. Those are the RoomEquipmentInRFPListWindow and RelationRequirementsInRFPListWindow constructors, the base RoomDynamicTabWindow constructor, and _ToolbarWithIcons. The same constructor already builds _Menu with __Usual.op_Implicit(oProject), so that call converts explicitly and the others lean on implicit conversion. Under the current compiler settings that implicit route probably no longer resolves, or resolves poorly. That would leave these call sites as build errors or ambiguous overloads.

I'll wrap each offending argument in __Usual.op_Implicit to match the _Menu line. I could cast with (__Usual) as the file already does for literals like false and TYPE_TABLE. Calling op_Implicit is what the object-typed arguments here already use, though, so I'll stay consistent with it. I'm not changing the rights check, the preference lookup, the tab order, or the DrawDynamicTabDialog call. Behaviour should stay identical, since op_Implicit is the same conversion the compiler would have put in.

The same pattern turns up across the codebase. It appears in both RFPStandardWindow variants, in EquipmentTemplateWindow's base call and ChangeRoom argument, and in StandardRoomSelectorWindow's __InternalSend array and IfcRoomReader. It also appears in OfferedArticleEvaluationMatrixWindow's array initializer, and in TdbEditMultipleElementsDetailDialog's DynamicGUIDrawer, bind, and Draw calls. Those need the same treatment, and any remaining sites should turn up when the build is run again. I don't see a useful unit test. The check is that the project builds, and that an RFP window still opens with its toolbar and tabs. That includes the equipment tab when the preference is set and the user's EquipmentRights compare below UserRights.None.